The ElementChangeType and ItemChangeType enums carry many alias members that all map to the same few canonical values. This makes switches hard to read and lets callers spell one meaning many ways. Callers should use only the canonical names, so the aliases can go.

In this handler the two switches on adecea.ElementChangeType use the aliases Modified, Added, Deleted, Reset and Refreshed. In the enum these are equal to ElementsModified, ElementsAdded, ElementsRemoved, ElementsReset and Refresh. The first switch returns early for anything else. The second calls CheckDomainElementAvailabilityStatus for every case except modifications. Because each alias has the same value as its canonical member, moving to the canonical names does not change behaviour. ElementsRestored is still not handled here, just as before, and I am not adding it.

Once the aliases are dropped from the enum, every use of them stops compiling, except Sort, which stays in ItemChangeType as its own member. That includes the mapping navigator and form code that relies on names such as Delete, New, Change, Remove, Insert, Replace and Cleared. I have to move all of those to the canonical members in the same pass. The compiler catches every remaining use except those of Sort, which still compiles, so that does not settle it. A test should check that each change type still reaches the same branch. In particular, modifications should skip the availability check, and adds, removes, resets and refreshes should trigger it.